The floor count and the coin bar can show a stale or placeholder number. They only redraw when the value differs from the one they last drew, and that remembered value can disagree with what is on screen. Both should always show the current distance and coin total.

Right now `uiScoreNumber.Update` compares `playMgr.currentDistance` against a cached `shownDistance`, which starts at -1, and writes `tm.text` only when they differ. `uiSceneCoin` does the same with `shownCoin` against `ud.coin`. Both caches are public fields on serializable components, so a scene or prefab can probably store a value in them. If anything else writes `tm.text`, or the TextMesh is swapped, the cache says the display is current while the screen shows something else. The label then stays wrong until the value changes.

I'd rather not patch this by resetting the cache in `alignScene` or hiding the field from serialization. That still leaves two sources of truth. Instead I'll assign the text every frame from the live value and drop both cache fields. That costs one string per frame per label, which is negligible for two labels. I'll also reword both summaries so they no longer say "whenever it changes".

A test should set `tm.text` to something unrelated while the value is unchanged, run `Update`, and expect the current distance or coin count. It should do the same for a starting value that equals the old sentinel.